The SharePoint15 plug-in's main-screen folio settings read their folio label and description from a namespace in another plug-in's forms project, and they depend on that project's forms namespace being imported. The plug-in should take these strings from its own resources, so it stands on its own.

Right now Initialize sets lblFolio.Text and folioFrame.Text from SharePoint15.Resources.FolioLabel and FolioDescription. The file also imports SourceCode.WebDesigner.SharePointPlugin.Forms, and from here I can't tell whether anything in it still uses that import. The plug-in's strings now live in its Properties/Resources.resx, and the Properties.Resources class written over it exposes FolioLabel and FolioDescription. So I'll point both lines at Properties.Resources. I'll drop the SharePointPlugin.Forms using, but only after confirming nothing else in the file needs it. The SharePoint15.Helpers import stays, because the helpers come from there.

I prefer a relative Properties.Resources over a fully qualified name, to match how the rest of the plug-in reads its strings. One thing to watch is name resolution. Inside the MainScreenSettings namespace, "Properties" should resolve to SharePoint15.Properties. I should check that no other imported namespace, such as the Forms plug-in's own Properties, makes the name ambiguous. Other files reading SharePoint15.Resources probably need the same switch. A test should confirm that the label and frame text match the resx values after Initialize is called, including when objectData is an empty string.